The guild war window has an award button, but nothing checks that it works. Clicking it should open a rewards window that lists rewards by placement, with the amounts each member receives. The siege tab should show a member's share alongside the leader's, alongside the vice leader's, and alone. A second tab should list the duel rewards. The existing siege round-trip test already passes through the war window, so it should also open the award, check both tabs, close it, and then carry on into the siege as before.

The current test logs Ann in, founds Lions, and walks through the guild menu to the territory's battleground (Dradera3D_ui_window/4). From there it clicks guildwar_main_ui_window/fight_btn straight away. It then waits for CS_LOGIC_CMD_GWAR_SIEGE_START, leaves the siege through the attack-city wait window's back_btn, and checks that the territory and then the main city come back. The award button on the war window is never clicked, so nothing confirms that the rewards from ResGuildWarPrizetList reach the screen.

Rather than write a separate test, I'll insert the award check into this one at the point where the war window is already open. That skips another server start and another login-and-found sequence. The plan is to split the first Send so it stops after the second click on Dradera3D_ui_window/4. Then Screen clicks guildwar_main_ui_window/award and switches to guildwar_reward_ui_window/tab2, and a Send closes via closebtn and carries on with the fight_btn click as it does today. `screen` gets declared at the award step and reassigned after the siege starts. The method name and the summary comment change to cover both parts.

For the assertions, the siege tab's first item, GuildWarAwardItem0, has a name1 label that is empty. It is followed by three article1 buttons with nums 5000, 4000 and 3000, which are the shared-with-leader, shared-with-vice-leader and alone shares. I anchor the check up to the start of GuildWarAwardItem1 so the block is pinned to the first place only. On tab2 I check GuildWarAwardItem2 with an empty name3 label and a single article1 of 3000. I'm asserting the exact numbers and the item order on purpose, so a mis-indexed prize row fails the test. The empty name labels are probably just blank in this data, and the assertion records that as it is.

The close step matters. If the reward window stays open, it could cover fight_btn and break the siege half of the test, so closebtn goes in with frames before fight_btn. Everything after the siege start is unchanged. That includes the leave message, the territory state label, and the Peek offset used for the main-city check.